Running the NAV calculation more than once in a session gives wrong figures, and several single-run results are off too. Liability and receivable amounts keep values left over from an earlier date. A zero fee still shows the previous pass's daily accruals. Interest on foreign-currency cash accounts is added in the account currency instead of the base currency. A missing loss carryforward wipes out deferred tax. Deferred tax can be left negative. Bank cost on sells skews the correction. Fee records are skipped when only custody fee or deferred tax accrued. All of these should produce correct, repeatable NAV values.

The NAV object and the daily fee lists live on the repository and persist between calls, and several steps only ever write part of their state. For each liability/receivable pair (securities, cash, shareholder, fund), only one side is assigned, depending on the sign of the unpaid amount. The other side keeps whatever an earlier calculation left. Running 31 December and then 1 December on the same repository can therefore report a shareholder liability that belongs to the later date. I will zero both fields of each pair just before the sign check. That is cheaper and clearer than resetting the whole NAV object, which other steps may depend on. A test should calculate 31 December, then 1 December, and expect LiabilitiesShareholder to be 0 with only the unpaid subscriptions in ReceivableShareholder.

The fee lists have the same problem. NAV.AdministrationFeeFromLastNAV and CustodyFeeFromLastNAV are the sum of the whole in-memory DailyAdministrationFee and DailyCustodyFee lists. GetCalculatedDailyValue is only called when the fee rate is non-zero, so a fund with a zero rate sums whatever an earlier pass left there. When the rate is zero I will clear the list. When it is non-zero, the list is probably rebuilt by GetCalculatedDailyValue, but I should confirm that method starts from an empty list.

In the cash loop, pos.InterestAccruedEndBase already converts with the historic rate at the NAV date, but totalInterest adds instrumentAccruedInterest unconverted. AccruedMoneyFromLastNAV is therefore in mixed currencies. I will multiply by the same GetHistoricRate lookup so it matches the base amount, keeping the NAV-date rate rather than per-day rates, as the comment documents. A USD money account should pin this down: 3 USD of December interest at a rate of 11.35 should give AccruedMoneyFromLastNAV of 34.05.

Deferred tax has two faults. The whole expression (preResult + FundInfo.LossCarryforward).GetValueOrDefault() turns into 0 when the carryforward is null, so a fund without a carryforward gets no tax at all. The default belongs on LossCarryforward alone. The clamp that keeps the accumulated amount at zero or above also drops a negative taxValue to 0 when the total would go below zero. That leaves a positive stored amount untouched instead of releasing it. Whenever DeferredTaxToLastNAV + taxValue is below zero, taxValue should simply become -DeferredTaxToLastNAV, so the total lands exactly on zero.

When fee history is written, the block that stores the "-I" record and the fee lists is guarded only by AdministrationFeeFromLastNAV. A NAV with custody fee or deferred tax but no administration fee stores nothing. I will widen the condition to any of the three amounts being non-zero.

In the transaction correction, Cost is multiplied by signCost but BankCost is always subtracted, so a sell with bank cost ends up with a correction that is off by twice the bank cost. Bank cost should carry the same sign. A test should give the SELL deal a BankCost of 5 and check the stored Correction together with UnitNumber, Value, Cost and IncInterest.